DeleteFileWaitTimeInterVal keeps a local copy of its timeout parameter under an unclear name and checks the limit against that copy. This makes the retry loop harder to read. Behaviour, including when the wait gives up, should stay exactly the same.

Right now DeleteFileWaitTimeInterVal copies TimeOutInterVal into aTimeSunBreakInterVal. That local is never changed afterwards. Its only use is the check against waitedTime after each Thread.Sleep(5000), which sets ifexistsDeleteFile to end the loop. The alias adds nothing, and its unclear name hides the fact that it is just the timeout argument. I'll remove it and compare TimeOutInterVal with waitedTime directly. The loop keeps the strict less-than test, so it stops only once waitedTime goes past the limit, not when it equals it. The nearby comment still holds: with 300000 the loop ends after 61 failed attempts, when 305000 exceeds the limit.

This is a pure cleanup and needs no other edits in this method. A test should pin the attempt count for a fixed timeout, and show that the loop stops as soon as the delete succeeds.